The player harness can only seed friends on the leaderboards. There is no way to start a session where the local player already holds a record on the PlayFab account and on Google Play, as if they had scored on another device. Without that, the game's handling of an existing remote best score cannot be exercised from the command line.

Today GameHost.AddFriend builds a "friend-" id from the name. Inline, it registers the friend with the fake Facebook, logs into PlayFab with that friend's token, posts the score statistic, and adds the score to the local Google Play leaderboard "CgkIspider_distance" under that same id. All of this is tied to one id that is used for both Facebook and Google. A record for the local user needs different ids: the Facebook local user id for the PlayFab login, and Social.localUser.id for the leaderboard.

I move the login, statistic update and AddScore into a public static HoldRecord that takes the Facebook id and the Google id separately, plus the name and score. AddFriend keeps registering the friend and then calls it with its id for both, so its behaviour should not change. I prefer this to copying the three calls into the player program, because a copy would let the two paths drift apart. The player, given a positive --record-elsewhere value, calls it before the first frame with the local identities. A test should run with --record-elsewhere and check that the game sees that score as the player's existing best on both services. Friend entries should stay as they were.